When the stick INI holds a password field that does not decrypt, for example one written in plain text, reading the stick data fails at that field and the values after it are probably not carried over. The bad field should produce a single error message, keep the value as it was read, and let every other value from the stick INI still be taken over into the main INI.

Today the reading code calls DecryptString on StickINI_Werte[13], [43] and [358] directly. For [43] and [358] this happens only when the field is not empty. If the stored text cannot be decrypted, DecryptString throws, and the exception leaves the block for the surrounding try. That probably abandons the rest of the reading. So one unreadable password field costs every setting that would have been processed after it, and the user gets no clear message about which part failed.

I want the failure confined to the field itself. Each of the three DecryptString calls gets its own try/catch, which shows the exception message in a MessageBox titled "Fehler" with an error icon. Because the assignment never completes, the field keeps the value exactly as it was read, so a plain-text password simply passes through unchanged. I am not putting one catch around all three calls, because the first failure would still skip the others. I am also not changing DecryptString itself, since other callers may rely on it throwing. The empty-field handling stays as it is.

The test writes "klar" in quotes into line 44 (index 43) of StickData/Stick.INI and runs Info.StickINI_to_INI. It should find "klar" at index 3115 of the resulting INI and the mail address still at 3166, which shows that reading went on past the bad field. It should also see exactly one dialog, so the message appears once and not once per field.